A component system that calls AddGroup<T>() never hears about any components, because that method does nothing. Systems should be told when components of type T, or of types derived from it, join or leave the world. The system attribute also needs settings that users write by name: Global, Scope, Attached, Layer (1–31, 0 for none) and AllLayers.

Right now AddGroup<T>() has an empty body. A system can declare the component types it cares about, but it is never subscribed to anything, and no group is recorded. My plan is to ask this.World.GetComponentGroup for a group. The match predicate is typeof(T).IsAssignableFrom(type), so derived component types count too, and typeof(T) is the key. I then hook the group's ComponentAdded and ComponentRemoved to OnComponentAddedInternal and OnComponentRemovedInternal, and add it to groups so teardown can find it later. I use assignability rather than exact type equality because a system written for a base type should also see its subclasses.

Some things still need checking. World must already be set when AddGroup runs. I need to know whether GetComponentGroup caches per key, since calling AddGroup twice for one T would probably double-subscribe. Components already present may not raise ComponentAdded. The world reads the system's Layer and treats 0 as no layer, so the attribute has to expose Layer and its sibling settings. Tests should cover three cases: a derived component firing both added and removed, an unrelated type staying silent, and Layer 0 adding no exclusion.